The lord skill flow lacks an end-to-end test. A player opens the attributes panel and picks a lord skill from the detail view. The use dialog appears, and the player confirms. The server should then record a cooldown end in the future. Tapping the same skill again during the cooldown should show the "not cooled down" message and open no dialog. Backing out should return to the main UI. Without a test, a break in this flow could ship unnoticed.

The test class covers login and the main screen through GameSession and Scene, using path prefixes like Main, Detail and Use. I need a scenario that logs in, clicks TopLeft/Btn_Attributes, opens Skill2, and captures the screen so I can check that the use dialog's title reads "Plenty". Then it clicks ButtonUse and waits with GameSession.Frames until the button disappears. Waiting on the dialog closing is better than checking right away, because the server round trip takes some frames.

For the cooldown, I read GameSession.Server.State["skills"], find the entry whose type is 2, and compare its cold_end with the current Unix time. That checks what the server actually stored instead of trusting the UI. If no skill has type 2, coldEnd stays 0 and the assertion fails, which is what I want. Clicking Skill2 a second time should not reopen ButtonUse, and the screen should show the SKILL_NOT_COOLDOWN text from LanguageManager. I look the text up by key so a wording change does not break the test. Finally, Btn_Back should leave MainUIView showing. No production code has to change for this.